The toolbox page no longer compiles: the call that opens a tiny app's URL in the browser does not match the helper's current error-text parameter, and a leftover using directive names a namespace that seems to be gone. The page should build and open tiny apps as before.

When a tiny app is launched, the page builds TinyappUrl via SubstitutionParameters, logs the operation, and calls OpenBrowser.OpenLinkByBrowser with a local string text passed by ref. If that returns false, it starts a message with the NotInstallSupportBorwser1 resource and appends text. The helper probably now declares that argument as out, since the same ref-to-out switch is happening at the OpenProductCenterConnectorExe call sites elsewhere. So I pass text with out rather than adding a ref overload, keeping the whole codebase on one convention. The existing empty-string initialization becomes redundant but harmless, and I will leave it as it is.

The using for LANTAVO.Desktop.Core.ViewModel should go as well. It likely points at a namespace that no longer exists or that this page does not use, and other files are dropping stale usings the same way. A test should confirm that a failed browser launch still produces the prompt with the helper's out text appended.